The localized text components for each game each use their own loosely named enum and their own lookup method name on LocManager (GetWord, GetDes, Get, btz, GetLocString, GetText). This makes them hard to read, hard to search, and easy to mix up. The Game21 label should use a text-id enum named after its game and the shared GetText lookup, like the other games' labels.

Today UGUIGame21LocText stores a LocWordType locType next to an int locID. Both of its refresh paths use the same rule. If locID is greater than zero, it casts locID to LocWordType and calls LocManager's GetWord. Otherwise, meaning zero or negative, it calls GetWord with locType. ChangeType and SetLocType take a LocWordType and write its int value into locID, not locType, then call UpdateText. So a call through them overrides the Inspector value until locID drops back to zero or below. The problem is only naming: LocWordType and GetWord say nothing about which game the ids belong to, and every sibling component follows its own convention.

I'm moving the type of the field, the casts and both setters to BirdsPartyTextId, and changing both lookups to GetText. The positive-locID precedence and the empty-string handling stay exactly as they are. I could add a GetWord shim on LocManager instead, but that would keep the inconsistent names alive. The LocManager overload of GetText for BirdsPartyTextId still needs checking, as do any callers that pass LocWordType to ChangeType or SetLocType. Since locType is a serialized field, I need to confirm the enum's underlying integer values match, so existing scenes keep the same ids. A test should check that a positive locID and the locType fallback resolve to the same strings as before.